This line-clears objective does not consistently use the required clear count that was configured for the level. The editor textbox, the "is this objective fulfilled" check and the per-board progress text should all use the count stored on the objective. That way the author sees and edits the number they actually set, and the in-game pass condition and progress line ("X of Y line clears…") match it. Other places that describe the objective without a board should keep working as they do now.

The objective has both a `RequiredDistinctClearsCount` member and a `requiredDistinctClearsCount` backing value. Today `GetIsFulfilledForBoard`, `PopulateControlSetFromState` and the progress helper all read the capitalised member. When a level is played or edited, the win condition, the editor textbox and the progress text therefore use whatever that member yields, not the stored value. I still need to look at how the member is defined to confirm exactly how it can differ. The fact that a separate stored value exists suggests the two can diverge, and in these three places the stored value is the one that matters.

The fulfilment check and the editor population are simple: each just reads the field instead. The progress helper needs more care. `ProgressDescription_Helper(int current)` clamps `current`, builds the text from the required count (including the singular/plural choice when the count is 1), and sets `IsComplete` from `current >= required`. It is probably also called from paths that have no board, such as the objective description. I don't want to change those callers, and I don't want to copy the string building. So I'll add an overload that takes `required` explicitly and move all the logic into it. The existing one-argument version will forward `RequiredDistinctClearsCount`, so its callers behave exactly as before. `GetProgressDescriptionForBoard` will call the new overload with the stored field. I prefer this to swapping the member everywhere, because the board-less callers may rely on the member's current meaning.

Edge cases: the clamp `if (current > required) current = required` and the `IsComplete` test now use the same `required` as the displayed number, so the text can't show "5 of 3" or mark complete against a different threshold than it prints. The singular/plural choice also follows the passed-in value. The shared `tempResult` list is reused by both overloads, just as before. I should also check whether `SerializeToStringBuilder` and the code that reads `Textbox1` back write the same field, so that editing round-trips. Nothing else in the file should need to change.

A test should set up an objective whose stored count differs from what `RequiredDistinctClearsCount` returns. It should then check three things: that `GetIsFulfilledForBoard` flips exactly when the eligible clears reach the stored count, that the board progress text shows the stored count with `IsComplete` matching, and that the editor textbox is filled with the stored value. It should also confirm that the board-less description output is unchanged.